In the POS button layout editor, cancelling the font dialog still writes a font back into the font field, so pressing Cancel can change the button's font when it should do nothing. Also, choosing a button image leaves the image file held by an open Image object. Cancel should leave the font unchanged, and the image should be released once its bytes are stored.

The font handler assigns txtFont.Tag to objFontDialog.Font, calls ShowDialog, and ignores the result. If the dialog's Font is not null, it writes that font's name and size into txtFont. So pressing Cancel still pushes the dialog's current font into the field, which is why the user's Cancel does not undo anything. I plan to check ShowDialog's result and return early when it is not DialogResult.OK. This matches how the file dialog path probably already works, and it is simpler than saving the old value and restoring it. The existing null check stays, since the Tag may be null after ClearData.

On the image side, Image.FromFile creates objImage, and only its bytes are kept through ImageToByteArray. The object is never disposed, and Image.FromFile normally keeps the file locked until dispose. Wrapping it in a using block fixes this, because the byte array is fully built before disposal. ButtonImage still stores only SafeFileName. A test should check that Cancel leaves txtFont.Text and its Tag unchanged, and that the image file can be deleted or overwritten right after it is chosen.